The scene tests repeat the same frame-advance call, Host.frame(0.25f), dozens of times across the menu, chore, bath and rest suites. They also create an object and then deactivate it on the next line again and again. The fixed step is copied at every call site, so changing it means editing every test. The repeated pairs bury what each test is about. I want the tests on the shared Scene base class to read more tersely and to say things once. Behaviour must stay the same, and every existing assertion should still hold.

Every test in MenuTests drives time forward by calling Host.frame(0.25f) directly. That covers the terms-of-use setup helper, the intro audio check, the level-loading check, the button press and release, the sound toggle, the Escape handling in CameraFollow, the pause/banner checks, the popup hide, and the xmlBehavier promo cycling. The same literal shows up in ChoreTests, BathTests, RestTests and in the Scene base class's own manager setup. None of these call sites cares about the number. They just want "one frame," and the 0.25f is repeated only because Host.frame takes a delta. Host.run is different: those calls pass durations that matter to the assertions, such as 1.25f and then 0.25f for the intro sound. Those stay explicit.

I'll add a protected static frame() on Scene that forwards to Host.frame(0.25f). Then every "advance one frame" call site uses it. Wrapping Host.frame keeps the value identical, so timing-sensitive assertions stay valid. One example is the sound toggle, which checks AudioListener.volume and the music source's isPlaying after a click and a frame. Another is the popup, which is still active after one frame and inactive after the next. A different option would be to give Host.frame a default argument. I'd rather not touch Host, because the step size is a choice these scene tests make, not a property of the host. Keeping it on the base class puts the choice next to obj, add and the other helpers the tests already use.

The other repeated shape is "make an object, then SetActive(false)." It appears for gui2 on GM4, luoc and the dryer, for the soap bubbles, for the meo ob array, and for menuBase's bg and stars. A hidden(name) helper that builds via obj and deactivates before returning removes the second line. It also means the foreach-deactivate loops can go. The order of creating and then deactivating is unchanged, so any component that looks at activeSelf before the first frame sees the same state. MenuTests itself doesn't use that pattern in the parts I'm changing, so here it's only the frame replacements.

Edge cases: frame() is static, and MenuTests already calls static helpers like obj and add, so calling it from instance test methods is fine. I have to make sure I replace only Host.frame(0.25f) and not Host.run calls, since some tests alternate the two on purpose. Those tests check that something hasn't happened yet before one more step.

While I'm in the sibling files, one of them, BathTests, looks up objects by name with GameObject.Find("tool0"). It could use the tools.coli array the fixture already holds, which is tighter. The green-box chore test also seems to need the bin placed away from the origin and a run before the hint check. I'll look at that test when I get there rather than assume.

There's nothing new to test, because this is a refactor of the harness. The whole suite should pass unchanged. I'll pay the most attention to tests whose assertions depend on frame counts: the promo loop, where each Escape plus frame steps the sprite through texture[i % 3]; the popup hide; and the timed-life destruction check that runs and then does one frame. Any change there would mean frame() isn't equivalent to what it replaces.